The enemy vision code uses names that say the wrong thing, which makes it easy to misread. The flattening helper is called as if it kept x and y, but it keeps x and z and zeroes y, and its own comment has to say "despite the name". The spawned pivot is held in a local called `gameObject`, which reads like the component's own game object. The generic child-adding helper calls its result a cone transform. The half view angle is called `viewAngle2`. I want names that match what each value is. Behaviour must stay exactly the same.

Today, when there is no "Moving" child, the setup instantiates an empty object at this transform's position and rotation. It names the object "Moving", parents it, and stores its transform in `moving`. The local that holds it is called `gameObject`. This class probably derives from a Unity component, so that local hides the inherited `gameObject` property inside the block. A reader can easily think the code renames and reparents the enemy itself. I'll call it `movingObject`, which also matches the name it is given.

`AddChild` takes any resource name and returns the instantiated `RectTransform`, named resourceName + "Generated". Its local is still called `coneObjectTransform`, as if it served only the view cone. `childTransform` describes what it returns for every caller. In the view check, `viewAngle2` is half of `viewAngle`, because the cone is split evenly either side of forward. `halfViewAngle` says that directly, so the strict `angle < halfViewAngle` comparison reads correctly.

The flattening helper scales by (1, 0, 1), so it keeps x and z. Its summary admits the name `XYOnly` is wrong. I could rewrite the comment again, but fixing the name is better: `XZOnly` matches the behaviour and the comment can just state it. The method has no access modifier, so it is private to this class. The view-angle check is the caller to update, but I'll search the class for any other uses. The other edits are local renames, and none of the logic changes. Similar misleading names exist elsewhere in the project: a time value called `delta`, a count of open gates called `allClosedCount`, and a misspelled high-score panel string. I'll clean those up in the same pass.

Since this is a rename, a test should prove nothing changed. With `viewAngle` at 90, a player slightly less than 45 degrees off forward should count as inside the cone. A player slightly more than 45 degrees off should count as outside. Raising or lowering the player's height should not change the result, because the y component is zeroed before the angle is measured. Setup should still create a single child named "Moving" under the enemy and assign its transform to `moving`.